EnemyScarecrow is hard to read. Many of its locals have placeholder names like num, num2, num3, num4, a, d, vector and component/component2. These sit in the shoot-ring fade, the idle bob, the hidden return arc's sprite flip, the death burst, the bullet and bolt hit handling, and the chain pull. Anyone editing them has to trace each one back to work out what it holds. Please give these locals names that say what they mean, so the logic reads at a glance. Gameplay, visuals and damage must stay exactly as they are. This is a readability pass only.

Right now the scarecrow's update and hit code works correctly, but its locals say nothing about their roles. In the shoot effect, num is the ring's scale, which eases in to 0.9 and then grows to 1.05. The variable a is that ring's alpha as it fades after 0.35. In the bob, num2 is the vertical offset that runs from 0.1 down to -0.1. In action 4, d holds moveDelay from before the countdown. The flip check compares it with 0.5 so the sprite flips exactly once. The death burst uses vector for the centre, num for the count of ten, num2 and num3 for the even burst angle and the jittered debris angle, and num4 for the spawn radius of 1. The hit handlers call a DangerBullet, a Bolt and a BoltSuper all "component" or "component2", so the two bolt branches are easy to confuse. In the chain pull, vector is the eased position that the player and the chain are both pinned to.

My plan is to rename every one of these in place: ringScale, ringAlpha, bobY, prevDelay, center, burstCount, burstAngle, debrisAngle, burstRadius, bullet, bolt, superBolt and pullPos. I could also pull the burst constants out into fields or restructure the inverted null checks such as if (!(bolt != null)). I won't, because either one changes the structure and widens the review, and the aim is names only. The expressions, constants and control flow stay untouched. That includes the float loop bound compared against an int index and the mixed float/double comparison prevDelay >= 0.5.

The scoping needs care. Two locals in the death routine are called num and num2, and the update method also has a num2. Those are separate scopes, so each one gets a name for its own role and I don't need a single global mapping. The name "bullet" appears in both the death-clearing loop and OnTriggerEnter2D. That is fine because they are separate methods. In the super-bolt branch, superBolt sits inside the outer bolt scope, so the two names can't collide. The renamed out parameters with TryGetComponent keep the same declare-then-out pattern.

The other classes are getting the same treatment. The anti-alchemist survival boss gets bobY, pan, pauseStep, bodyAlpha and auraAlpha, and it also drops a redundant (float) cast. SpaceManager gets sceneryStep, cloudStep, paraMove and starCloud. GIFMaster gets normalizedTime and offsetX/offsetY. I'll use the same vocabulary across them, for example bobY for the bob offset. I also want to check that comments mentioning the old names are updated, as the boss's pauseStep comment is. The scarecrow's existing comments describe behaviour, not variable names, so they stay as written.

Nothing outside these method bodies refers to these locals, because they are all method-scoped. The fields they interact with keep their names: shootFXFactor, bobFactor, moveDelay, volleyID, hitBolt, hitBoltSuper, playerGrabPos and the rest. So no other file or serialized data depends on this change.

For verification, a compile check is most of the work. Behaviourally, a test or a quick play check should confirm a few things. The ring still reaches the same scale and alpha at the same factors. The bob range still runs from 0.1 to -0.1. The return-arc flip still fires once as moveDelay crosses 0.5. The death burst still produces ten evenly spaced bursts at radius 1. A king hit twice by the same super-bolt volley still takes 5 on the second hit, and a new volley still deals 10 first.